The skill data storage, its skill record type and the profile manager now go by new names across the project. The new skill-upgrade panel and the upgrade cell already use them, but the skill utility helpers (minimum player level, parent skill lookup and the locked-skill check) still take and use the old names. This keeps the menu code from building. The helpers should accept the renamed skill records and read the current profile through the renamed profile manager. Their behaviour must stay the same, and the utility class itself keeps the name its callers use.

The helpers in SyviLiaMenuSkillUtility do three things. GetMinPlayerLevel turns a skill's path into an IndexPath and derives the required player level from the column. GetDataSkillParent reads skillParentPath from the skill's data and finds the matching entry in the list by path. IsSkillLocked reads the current profile from the profile manager's sharedInstance and compares the character level with the column tier and the parent's level. Each of them uses the skill record type in its signature, and IsSkillLocked also names the profile manager. The rest of the project now uses ZGDfiMenuDataStorageSkill.ZGDfiDataSkill and ZGDfiProfileManager. The cell already passes its lists and skills as ZGDfi types into SyviLiaMenuSkillUtility.IsSkillLocked, so the old names here no longer match what callers hand in.

The fix is to change only the type references: the parameter and list types in all three signatures, the local variable in the parent lookup, and the profile manager access. I won't rename the utility class. The cell still calls it as SyviLiaMenuSkillUtility, and SyviLiaMenuPanelSkillUpgradeArrowType also keeps its name in the new panel, so the rename is partial on purpose for now. Renaming the class as well would mean touching every caller for no gain. Keeping old type aliases as a bridge would only delay the cleanup.

GetIndexPath takes a plain path string and needs no change. The rest of IsSkillLocked, the part past the level read, probably only reads the profile and the parent data, but I should check it for any other old-prefixed names. I also need to search the rest of the menu code for leftover references to the old storage or profile manager names. The check afterwards is that the project builds. Locking results should stay the same: a skill is unlocked only when the character level meets the column tier and the skill has no parent or a parent at level 1 or higher.